Removing a friend through the player menu does not work end to end. The Lua list screens open the player option screen through UnityLuaUtils.ShowUI, which Lua scripts cannot reach today. When the menu is opened for someone already on the friends list, its friend button should remove that player, send the player state update and close the menu. Players need this path to manage their friends.

The friends flow in SystemsTests removes Frank by calling online.DelFriendOrBlackLis directly, so nothing checks the screen players actually use. The Lua list screens open ui_player_option by calling Utility.UnityLuaUtils.ShowUI with the player info, but ShowUI and HideUI are not exposed to Lua, so that call cannot work. I am adding a small static wrap that registers both functions under UnityLuaUtils. Any exception is returned as a Lua error so it cannot escape into native code. It still needs registering with the binder, which I have to check. There is also a state problem. PlayerOnlineSystem.ShowState starts at 0 and is reset to 0. Because 0 is probably a real PlayerType value, the menu could wrongly think some list is on screen. I am making -1 the value for "no list shown", both at construction and on reset.

The test goes through the real path. It runs the same ShowUI call from Lua, finds the ui_player_option screen under UIManager, and invokes m_btn_addFriend's onClick for a player who is already a friend. The test should pin that PlayerState_Update fires and that the menu is inactive afterwards. The existing checks on blacklisting and list counts should still pass.